When the port is 80, the code that removes the default port from the server URL uses a local array named `strArray`. The name says nothing about what the array holds, which makes the URL surgery hard to follow. Rename it to describe its contents, without changing behaviour.

When `m_strPort` parses to 80, the code splits `strServerName` on ':' into a generic `strArray`. It then strips the first two characters of the third piece and rebuilds the string: the first two pieces joined with ':' plus the trimmed third piece. Afterwards it clears `m_strPort` and cuts three characters off the end of `m_strServer`. The logic reads as fiddly index arithmetic, and `strArray` gives no hint that it holds pieces of a URL. A name like `urlParts` makes the split-trim-rejoin read as URL handling.

I keep this strictly a rename of a local, so all five occurrences must change together and nothing else moves. The indexing and the `Remove(0, 2)` stay as they are, and so does the implicit assumption that there are at least three pieces. A behavioural cleanup belongs in its own change. No test should change. A check that a port-80 URL comes back without its port would still pin the output.